The serializer code is hard to read. The exact-type guard at the top of each Write method and the keep-existing-on-null rule in the string field readers are written as stacks of casts to object, nested inside extra parentheses. Reviewers have to stop and work out that these are plain equality and null checks. I want them written the way a person would write them, in the methods below and in the other files with the same pattern. Behaviour must not change: an unexpected subtype still throws, and a null string read still keeps the old value.

Each Write method here, for example the ones for S_C_WalkLeftPanel, WalkAwardState, S_C_WalkPanel, S_C_Wedding_Send_Cruise_Info, WeekSignInfo, SignState, RemedySignDiamond and Teamfuben, starts the same way. It calls message.GetType() and compares the result against typeof of the declared type, with both sides cast to object. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The readers for strHusbanName, strWifeName and strMapID take the value from reader.ReadString(). They assign it unless it is null, in which case they keep the current field value. That null test casts the local to object and also casts a null to string and then to object.

Nothing is broken. The problem is readability. The casts force reference comparison, and that is already what both checks mean. Someone reading the string lines has to count parentheses to see that the whole expression is "is this null".

I plan to drop the casts and compare directly: type != typeof(X), and husbandName == null, wifeName == null, mapId == null. I need to be sure these mean the same thing. For strings, the overloaded == against a null literal is true only when the operand is null, so the keep-existing rule is unchanged. For Type, the overloaded operator is used instead of raw reference comparison. GetType() on a message and typeof both give ordinary runtime type objects, and for those the operator probably comes down to the same identity check. I will confirm this on the target framework rather than assume it. I also considered Equals or ReferenceEquals. ReferenceEquals would keep the exact old meaning, but it is barely easier to read than the casts. Plain operators match how the rest of the code writes comparisons, and the comment above the first guard already describes it as an exact-type check.

The edge cases follow from that. A subclass instance must still reach ThrowUnexpectedSubtype, with typeof of the declared type and the actual type as arguments. An instance of exactly the declared type must go straight on to write its fields. On the read side, a null from ReadString must leave the existing name or map id in place, so merging into an existing message does not clear it. An empty string is not null and must still replace the old value. The message == null branches, the default case and the comments stay as they are.

Other files carry the same cast pattern and get the same treatment, so the style is consistent across the whole serializer. I will go through them and look for any place where the cast does more than a reference check, such as a comparison between two different static types. I will leave any such place alone instead of changing it blindly.

Tests should fix the behaviour, not the syntax. Serializing a subclass of one of these message types should still throw the unexpected-subtype error. Serializing the exact type should produce the same bytes as before. Merging a payload whose string field reads back as null onto a message with a value should keep that value. A later occurrence of the field with a real string, empty or not, should overwrite it.